The code that builds the level scenes and the side-view scene contains the same enemy-spawner setup written out twice. The level scenes have a private helper for it. The side-view scene sets every field of each spawner by hand. Inside the prefab builders, LeftEnemy and RightEnemy are built by two copies of the same code that differ only in the component type. If any spawner or side-ship setup changes, it has to be edited in several places, and those places can drift apart. I want one shared way to build a spawner and one shared way to build a side ship, with each scene producing the same objects as it does today.

Right now LevelScenes has a private static Spawner helper. It adds an EnemySpawner, attaches an AudioSource, places it, and fills in Enemy1, speed, fireTime, min, max, spawnNumber and spawnDif. SideViewScene repeats that by hand for its enemy spawner and its meteor spawner, and also gives each AudioSource a new AudioClip. In LevelPrefabs, LeftEnemy() and RightEnemy() each build a Ship with the same arguments, call RandomShip, add their component, and assign plusOH, minusTt, shipExp and beam the same way. The duplication exists because the helper is private to LevelScenes and each enemy has its own component type.

I plan to move Spawner into LevelPrefabs as a public method and have it return the EnemySpawner instead of void. Returning the spawner lets SideViewScene set the clip on the AudioSource the helper already added, using GetComponent, so it does not add a second AudioSource. For the side ships I will write a generic SideEnemy<T> constrained to MonoBehaviour. That constraint does not expose the four fields, so the assignments go through Build.Set by field name. I still need to check that Build.Set reaches public fields the way the old direct assignments did. It is already used this way for healthSlider, which is a good sign. A shared base class for LeftEnemy and RightEnemy would give typed access, but that means changing the gameplay scripts just to tidy up the builder, and I would rather not.

The tricky part is keeping SideViewScene's values in the right parameter order. For the enemy spawner that is speed 2, first wave 2, min 6, max 10, 3 ships, spacing 1. For the meteors it is 1, 15, 15, 30, 1, 1. The LevelScenes calls switch to LevelPrefabs.Spawner and keep their arguments. A test should build each scene and check that every spawner's fields and position match the old values, that each spawner has exactly one AudioSource (with a clip in the side view), and that both side enemies still have all four references set.